When a P1 ETT request is opened for modification, the contract-type combo shows the wrong contract type instead of the request's own one (for the test request 9441, that should be EVENTUAL). Users editing a request need to see the request's own contract type.

The edit form loads its fields from a set of Res* variables. ComboBox1.Text takes ResTipoContrato, which probably holds a different record's contract type, or one left over from earlier, and not the one from the request being edited. The fix in the form is to load ComboBox1 from ResTipoContratoVPE, the value that goes with the request. How that variable gets filled still needs a check, so that it is set before the form copies it in.

On the test side, the modify-request test in P1Tests already captures TextBox8.Text when ModificarPeticion opens. I'll also capture ComboBox1.Text, joined with a pipe so that one assertion covers both fields. For request 9441 the expected value becomes "9441 MODIFICA P1|EVENTUAL". The rest of the test stays as it is: it moves the end date forward by one day, saves, and checks FECHAFIN and CONTABILIZADA = "N" in Restauracion. That way the test fails if the combo shows the wrong contract type again.